In the shop panel, watching an ad on an item row can grant a different mech than the one the player tapped. That happens because the panel picks a random id from 1002 to 1004 each time it opens. Watching an ad should always grant the mech on the tapped row.

When a row's state is 0 (the watch-ad state), the click handler only calls AdsManager.Instance.GameShowReward with Event_ads_shop_item. The purchase itself completes later in OnAdsFinishTuoLuo, which buys whatever ads_tuoluoId holds. That field is only set when the panel is shown, to a random value from 1002 to 1004. So it has no link to the row the player clicked, and a player may watch an ad and get another mech. The fix is to assign ads_tuoluoId = _tuoluoId in that click branch, right before starting the ad.

I am keeping the shared field and the existing callback rather than changing the reward API to carry an id. The reward flow probably lives in other code and fires back through OnAdsFinishTuoLuo, so this is the smallest change that works. The random assignment on show stays as it is, and I will update the field's doc comment to mention both places that set it. One edge case: if the player taps a second ad row before the first ad finishes, the last tap wins. A test should tap an ad row, finish the ad, and check that the granted id equals that row's _tuoluoId.